When a lawn mower pattern is set up on a boundary line with "Create Lawn Mower Pattern...", the map view should draw it while its form is open. Drawing the pattern measures its length and, when split, its end KP. Runlines made on OK should then run from KP 0 to that end KP, here 0.6 for a 40 m x 60 m boundary. That end KP needs to be set reliably, and a view-level test should guard it so runline KPs match what the view shows.

The pattern's settings attach themselves to the boundary line while the form is open, and Cancel takes them off. Drawing the pattern is what measures its length and, when split, its end KP. So the line's own DrawGL has to draw its LawnMowerLineSettings after the base drawing. It must use a null check, because the settings are usually absent. Without this, the end KP probably stays unset while the form is open, and the runlines made on OK have nothing correct to run to.

To test this, I don't want to copy the JobsG3 setup. I'll turn the body of its runline test into an internal static helper, LawnMower(name, corners). It adds the boundary, opens the form, ticks Split, waits for four lines, picks Runline output, and returns the line's settings with the form. The JobsG3 test then calls it with its old corners and keeps counting containers itself.

In the E3 view tests I'll put the boundary at C.E0 + 8000 so it stays clear of the other fixtures. I'll point the view at its centre so it actually renders, and note the container count beforehand. The end KP only appears once the view has drawn, so the test waits for endKP > 0 before clicking OK. With start KP 0 and the shortest line being 60 m, the end KP should be a hundredth of that, 0.6. Each of the four runlines should have a minimum KP of exactly 0 and a maximum of 0.6, rounded to 9 decimals to absorb floating-point error.